Scanning a Mirabex MySQL plant table does not save readings correctly. Rows newer than the table's last scan time in ScanTableData should become JobReading entries, and the last scan time should move forward to the newest row taken. That is not happening today. The plant stores its time column as decimal-style values such as 9.30 or 12.30, not as colon-separated times. Such values need to be read as the times they stand for, so rows before the last scan are skipped and the rest are saved without any message boxes.

The Mirabex branch of the scan calls GetDataFromTableMirabexMySQLDb and then works from DsSetSellanexSanand. However, that fetch probably fills DsSetSellanexLorrevel, so the loop checks and iterates a dataset that does not hold the rows just read. I will point DsSetSellanexSanand at DsSetSellanexLorrevel right after the fetch. That keeps the rest of the loop unchanged, which is easier than renaming every reference in that long block.

The second problem is the time column. The code passes values like "12.30" straight to VB6.Format with "hh:mm AMPM" when it builds ReadingTime, and with "hh:mm:ss AM/PM" when it builds s_lclCSVFileReadingTime. Format cannot read a dot as an hour/minute separator, so the resulting time is probably wrong. Any comparison against the last scan time, and the stored scan time, then goes astray. I will change the dot to a colon before formatting in both places. The existing post-format Replace in the CSV-time path can stay, since it is harmless. A value that already uses colons passes through unchanged.

The test should pin down the boundaries. It seeds a last scan of 10:00 AM and rows at 9.30, 11.00 and 12.30, with the column sequences set to 1–5 and the JobParameter mapped sequences shifted by five so the readings follow the key columns. The 9.30 row must be skipped, and exactly four readings must come from the other two rows. LastScantime must become 12:30 PM on 1 May 2024, which checks that afternoon times are parsed correctly. No messages may be raised, and the buzzer is switched off so the test runs unattended.